The fork dialog code uses unclear parameter and loop names such as `_nd`, `lst`, `temp` and `_choiseext`, which makes the choice-building path hard to read. It should use descriptive names across the fork UI, with no change in behaviour.

In `Fork.ShowFork`, the node parameter is named `_nd`. The loop that destroys the previous choice objects calls each one `temp`. The body first destroys the old children and clears the list. It then stores the node and instantiates a `forkElementPrefab` for each `ForkChoise`. None of this logic needs to change. The problem is only the names, which don't say what they hold. I'll rename `_nd` to `forkNode` and `temp` to `child`, and keep `choiseList`, which is already used here. I'm keeping the existing `Choise` spelling in type and field names, because renaming those types would touch much more code.

For consistency, `HudDialogController.ShowFork` should use the same parameter names, `choiseList` and `forkNode`, since it forwards both straight through. In `ForkChoiseElement.SetupNewItem`, the `_choiseext` parameter becomes `text`. These are parameter and local names only, so callers and serialized fields stay the same. A smoke test that repeated `ShowFork` calls still replace the choices rather than stacking them is enough.